When a résumé file upload fails, the page still tries to record it in hr_jl_database with an empty document id. That statement is malformed and errors out. A failed upload should instead stop cleanly, with no row inserted.

Each file input, fu1 and fu2, is handled the same way. The code takes the file name, calls Upload to get a docid, and then builds an insert into hr_jl_database with the docid placed in the SQL unquoted. If Upload hands back an empty string, probably because it rejects the file or fails to store it, the values list ends up with an empty slot between the commas. ExeNonquery then throws, and the user sees a server error instead of the failure Upload is meant to report.

The least invasive fix is to check for an empty docid right after each Upload call and return before building the insert. Checking only once at the end would not work, because each block inserts on its own. Returning also skips fu2 when fu1 fails, and skips whatever follows in the handler; that later code still needs a look. I also need to confirm that Upload really signals failure with "" and shows its own message. A test should upload a rejected file and check that no row is written and no exception occurs.